UI code across the project still loads and releases asset bundles through the `AssetBundleFileManager` entry points with the "2" suffix, `Get2` and `Unload2`. The character status/stand screen is one of these callers. The manager's plain `Get` and `Unload` are meant to be the single way callers fetch and release bundles. While both pairs stay in use, it is unclear which one is authoritative, and the suffixed pair cannot be retired. Every caller, this screen included, should go through the plain names and keep its current loading and unloading behaviour.

In this screen, teardown looks up two bundle ids for `_characterId`: the stand set from `get_StandBase01Set` and the atlas from `get_statusAtlas`. It releases both with `Unload2` and then sets `_characterId` to 0. The setup path works the same way. It fetches the stand-set bundle twice with `Get2<GameObject>(assetBundleId, false)` and instantiates it for `_charStand01` and `_charStand02`. It then fetches the status atlas the same way and reads its `UIAtlas` for the name sprite. None of this logic needs to change. The only issue is which manager entry point the code calls.

My approach is to switch each `Get2` to `Get` and each `Unload2` to `Unload`. Type arguments, ids and the explicit `false` stay exactly as they are. Changing only the method name should mean no behaviour change, provided `Get` and `Unload` match what the suffixed versions did, including what the second `false` argument means. That equivalence is an assumption, so I still need to confirm it in the manager. I could wrap the calls in a local helper instead, but that would add another layer when the goal is one obvious API. A straight rename keeps the change easy to review.

The ordering in teardown matters. Both unloads must run while `_characterId` still holds the old character, because that id drives both lookups. Keeping the calls in place preserves this. The same rename has to happen everywhere else the suffixed calls appear. That includes the mini-atlas users, the status dialog, the story background load/unload pair, `MiniChara`, and the gacha panel. If any caller is missed, the old names cannot go away. A check should open and close this screen for a character and confirm that both stand instances and the name atlas still appear. It should also confirm that the stand and status bundles are released on close, so a reopen loads them cleanly.